The request-building methods in this class fill their callback-state dictionaries with keys written as `"accessToken" as string`, `"catalogId" as string` and so on. Casting a string literal to string does nothing, and it makes the code look as if the key type were uncertain, which confuses readers and draws analyzer warnings. The same noise is being removed elsewhere in the component. I want these key additions written plainly, with no change to which keys are stored, what values they hold, or how any request or callback behaves.

Each public loader in this class (CreateDefaultCatalog, the three LoadAssetInformation overloads, LoadAlbumInformation, LoadAlbumCountInformation, LoadCatalogAssetCountInformation, and the rendition download method that builds fileName from assetId and renditionType) builds a `Dictionary<string, object>` called httpCallbackParam. It then passes that dictionary to NetworkManager together with a response handler. Every key is currently written as a literal followed by `as string`. The values are the access token, catalog and asset ids, an optional image file path, an OzAlbum, a share-properties dictionary, a share id, or a file name.

The `as string` is redundant. A string literal already has the static type string, so the conversion is an identity conversion that the compiler drops. The resulting key is the same interned literal, and `Add(string, object)` is the overload chosen either way. Nothing at runtime depends on the cast. It is just visual clutter that suggests a reason that does not exist. The surrounding work in the component is the same kind of tidy-up: explicit `new Action<...>(handler)` wrappers become plain method groups, `(JsonObject)null` becomes `null`, and `(string)` casts on values from a string-keyed, string-valued share-properties dictionary go away. This file should match that style.

I'm keeping this strictly mechanical. Every key literal keeps its exact spelling, including "accessToken", "catalogId", "assetId", "imageFilePath", "albumItem", "shareProperties", "shareId" and "fileName". The response handlers look values up by these names, so a typo here would only show up as a KeyNotFoundException at callback time. The values and their insertion order stay as they are. The conditional add of imageFilePath in the first LoadAssetInformation overload keeps its null check. The request paths, handler choices and calls into NetworkManager stay unchanged.

The repeated keys suggest pulling them into shared constants, or replacing the loosely typed dictionary with a small state class. Either would be a reasonable follow-up, but it would also mean editing every handler that reads stateInfo, possibly in other partial files, and changing the NetworkManager callback contract. That is a behavioral refactor, not a cleanup, and I don't want to mix it into a change whose point is that nothing behaves differently.

There are no edge cases in the semantic sense, because the compiled output should be equivalent. The only risk is editing slips: dropping a key, merging two lines, or changing a literal while removing the cast. I'll compare each method's set of keys before and after. I'll also make sure nothing else in this file still uses `as string` on a literal. The other files are handled in the same sweep, and I don't need to touch them from here.

A test for this should check the contract, not the syntax. For each loader, it should capture the state dictionary handed to NetworkManager and assert that it contains exactly the expected keys with the expected values. For example, the share-aware LoadAssetInformation overload should carry accessToken, catalogId, assetId, shareProperties and shareId. The path-taking overload should include imageFilePath only when the path is non-null. If NetworkManager is a singleton that is hard to substitute, that capture may need a seam. Whether one already exists still needs a look. At minimum, the project must build cleanly and the existing flows should run the same as before.